Two variables in the instance-combiner code have names that mislead readers. In the depth-child creation loop, the matrix made by multiplying the root's inverse with a filter's localToWorldMatrix is called "world", but it holds a transform relative to the root and feeds the child's local position, rotation and scale. In the next-cell selection loop, the value from GetForwardZonePriority is called "distance", though it is a priority score. I want both renamed to say what they hold, with no change in behaviour.

In the depth-child loop, I multiply `inverse` by `filter.transform.localToWorldMatrix`. Judging by its name and by how the result is used, `inverse` is probably the root's world-to-local matrix, so the product is the filter's transform expressed in the root's space. Its column 3, `rotation` and `lossyScale` go straight into the child's `localPosition`, `localRotation` and `localScale`, and the child is parented to `root.transform` with worldPositionStays set to false. Calling that matrix `world` invites someone to use it as a world-space transform later. The accurate name is `local`.

In the cell-selection loop, `GetForwardZonePriority` already returns a priority that weighs the player's cell, position and view direction. Storing it in `distance`, and keeping the best one in `bestDistance`, hides the fact that it is not a plain distance. I rename them `priority` and `bestPriority`. I keep the strict less-than check and the comment above it untouched, because the comment already says "priorities" and the first cell found still wins a tie. The starting value of float.MaxValue also stays the same.

This is a pure rename of locals inside two method bodies. No signatures, fields or other files are involved, so nothing else needs updating. I am not renaming `GetForwardZonePriority` itself, because its name is already right. No behaviour changes, so no new test is needed. Any existing checks on child transforms or on which cell gets picked should pass exactly as they do now.